The Code 11 checksum and bar-count code carries clutter: a temporary boolean that is set only to be turned into 1 or 0, and a bar count written as a nested expression. Simplify it so it reads plainly, without changing any result.

In the Code 11 check routine, both branches compare CheckSum1 % StartValue against a stored value. For 13 symbols or fewer that value is _Value[nBarValue-2]. Above 13 it is _Value[nBarValue-3]. Each branch stores the comparison in the boolean isOne through a redundant ?true:false and then returns isOne?1:0. I can return the comparison mapped straight to 1 or 0 in both places and drop isOne. GetBlackBarCount returns ((2+1)), which is just 3, so I write 3. The modulo, the indices and the branch condition stay exactly as they are. The second branch also loses its extra parentheses around the modulo, which does not change the result because % binds tighter than ==.

This belongs with the same tidy-up in the sibling barcode and bitmap files, where temporaries and casts are being folded away. This file needs nothing else. A test should check that valid and corrupted Code 11 strings, both at and above 13 symbols, still give 1 and 0 as before, and that GetBlackBarCount still returns 3.